The mouse-wheel zoom code in the asset bundle test boot stores the scroll input in a one-letter local named `f`. That makes it harder to read next to its comment about clamping and scaling. The local should get a name that says what it holds, with zoom behaviour left exactly as it is.

The zoom step reads `Input.GetAxis("Mouse ScrollWheel")` into a float called `f`. It clamps that to between -2.0 and 2.0 and subtracts it times 15.0 from `mMainCamera.fieldOfView`. It then clamps the field of view to between 10.0 and 170.0. The comment above explains this in terms of "the scroll value", but the code calls it `f`, so a reader has to connect the two in their head. Renaming the local to `scroll` makes the code match the comment. That seems better than rewriting the comment or folding everything into a single expression, which would make the two clamps harder to follow.

This is only a rename. The constants, the order of operations and both clamps stay the same, so the per-frame limit of 30 degrees and the 10-to-170 range still hold. The variable is local, so nothing else needs to change. I just have to make sure all four uses inside the method are renamed. Behaviour is unchanged, so no new test is needed. A quick scroll in the test scene should show the same zoom as before.